Pathfinding has three faults. A mesh tile can arrive while a path is being built, and the pather can then hang, because two threads wait on each other. When a first search fails, the retry searches from the wrong end, toward the wrong place. And when the target lies off the reached mesh, the joined path loses its join point, leaving a gap. Paths should be built without hanging and without gaps.

`InitPather` takes `_lockPathFinderInitPather`. `OnMeshFileAdded` holds `ReportedAreaList` while it reapplies areas through `InitPather`. So the two locks can be taken in opposite orders. The other path probably takes `ReportedAreaList` inside the pather lock somewhere, which still needs a look. I take `ReportedAreaList` first in `InitPather` too, giving one fixed order; that seems simpler than untangling the reapply call. The retry after a failed search, when `resultSuccess` is false, calls `_pather.FindPath(to, path[path.Count - 1], …, true)` with big extents. It starts at the target and ends at the last point of the failed path, which is not the route the caller asked for. It should start from `from`.

The off-mesh splice searches from `to` back to `path[path.Count - 1]` with no wall distance, then reverses that result. The reversed result starts at the last reached point. The code drops that point from `path` (only when `path.Count > 1`) and then also drops index 0 of the reversed result, so the join point disappears. I keep the reversed copy, so it replaces the dropped point. `resultSuccess` stays forced to false afterwards. The tests should cover these cases. With big extents, two tiles should give the straight three-point route. A start off the mesh should see the retry fail as well and return just the start and the target. The splice should keep exactly one join point.